The native interop wrapper still declares a user32 GetWindowRect import that nothing uses anymore. Its RECT doc comment also names GetWindowRect. The dead import and the stale comment make it harder to see which Win32 calls the code really depends on. Both should be cleaned up.

The wrapper class declares protected P/Invoke imports for GetParent, GetWindowRect and GetClientRect, all taking a RECT pointer where relevant. The RECT comment explains that the fields keep Win32 order because the struct's address goes to GetWindowRect and GetClientRect. Elsewhere, a caller is dropping its stray single-argument GetCaretIndex calls. Those probably depended on window-rect lookups, and once they go, GetWindowRect has no remaining user. I still need to search the project, including subclasses, since the import is protected. Only then can I delete it.

I'm removing the declaration outright instead of keeping it "just in case", because the field-order note then stays honest. RECT is still passed by address to GetClientRect, so the struct itself and its layout must stay unchanged. Only the comment is narrowed to name GetClientRect. There is no behaviour to test beyond the build succeeding and caret and selection handling behaving as before.